The viewer has no way to react to a mouse double-click on its render control, because the mouse wrapper passes on downs, ups, clicks, drags, moves and the wheel, but never double-clicks. Picking an element by double-clicking needs that event, along with which button was pressed and where.

MouseProvider subscribes to the control's MouseDown, MouseUp and MouseClick events, and possibly to others. It reports everything through the single OnControlMouseChanges event carrying a MouseData. The MouseEvents enum ends with the drag values and has no member for a double-click, so a caller cannot tell a double-click apart from anything else. I'll add a DoubleClick member at the end of the enum, so the existing values keep their positions. I'll also hook control.MouseDoubleClick next to the other button handlers.

Unlike ButtonClick, which picks the event from the button with a Select Case and exits on an invalid button, the new handler takes any button. It sets MouseEvent to DoubleClick, stores e.Button in MouseKey and e.Location in Position, and then raises the event. Position matters here because the viewer picks at that point. A test should raise a double-click on a control and check that the handler sees DoubleClick with the right button and coordinates.